Startup code in the viewer carries casts that add nothing: the Run telemetry send and the private temp folder creation both cast to a type the value already offers. They make the code noisier and hint at a type mismatch that is not there. They should go, with startup behaving exactly as before.

In OnStartup the viewer builds a Run for the Viewer edition, casts it to Ping and calls Send. Further down it assigns a new Diag.TempFolder to PrivateTempDir and then casts it back to Diag.SdFileTempFolder before calling Create. A test elsewhere assigns a TempFolder straight to an SdFileTempFolder variable, so TempFolder probably derives from SdFileTempFolder. Likewise Run probably derives from Ping, which would give it Send. If so, both casts are upcasts to a type the compiler already sees, and I can call Send and Create directly. This is part of a wider tidy-up that also swaps "as" plus null checks for "is" patterns and drops an unused cast in a filter lambda.

The risk is that an upcast is not always a no-op. If Send or Create is non-virtual and a subclass hides it with "new", dropping the cast would switch which method runs. So I still need to check that Run does not redeclare Send. I also need to check that PrivateTempDir's declared type has the same Create the SdFileTempFolder cast reached. The test that sends an exception and a Run and expects two telemetry lines for the session already pins the Send path. The temp folder test checks that Create makes the directory. Keeping both green is the check that nothing changed.